Loading the FightScene today gives an empty scene: nothing is built, so there is no fight to play and nothing for the fight tests to find. The scene should come up as a complete one-on-one match. A "Round 1" intro leads into a "Fight" sign, which starts hidden. The player stands on the left and a computer opponent on the right, each with their own health bar. A sound manager plays the hit and swing effects, and an end panel with an End button stays hidden until the match ends. A short controls hint shows for a few seconds. Without all this the fight mode cannot be used or tested.

The body of FightScene() is empty, so the builder produces no objects for that scene. The fight tests find everything by name: "Player", "Opponent", "SoundManager", "StartSequence", "Round", "Fight", "PlayerHealth" and "OpponentHealth". They read the SpriteRenderer and AudioSource on those objects. So the names and component sets I create are part of the contract, not a cosmetic choice. I'll build the scene with the same Make, MakeUI, MakeText and MakeButton helpers the other scene builders here use. One Canvas holds all the UI.

I'll wire the references between objects in the builder, not have the components look each other up at runtime. The start sequence gets its Round text, its Fight image and its own AudioSource, plus a 1×1 placeholder texture named "FightSign". The Fight object starts inactive, because the test expects it hidden until the intro finishes. The player gets its renderer, a "Fighter" texture, its health slider, and the opponent as its `line` target. The opponent gets the player, its own slider, the end panel, and the controls text. The end panel starts inactive, and its End button calls End_Control.End. The sound manager's bank is a fixed list of named clips: swing, punch hit, kick hit, player hurt, enemy punch. The components probably pick clips by index, so I need to check that order against MK_SoundManager. The spelling of the MK_StartSequnce type is unclear, but I have to match it as it is.

The tests should pin down the intro timing: Round is still up after 119 frames, and the Fight sign flashes and then shrinks. They should cover the opponent waiting, then walking in and punching with knockback, and both sliders tracking health. They should also check that released keys punch, kick and block, and that the sound count rises with each hit. The controls hint gets a ControlsText with lifetime 8, so it should disappear on its own.